The Next handler on the choose-profile wizard pages (choose, choose-edit, choose-remove) returns 1, the result of the wrong base step. It should return the base wizard "next" result, 0, which means "go to the next page". Otherwise the wizard's navigation does not match what the base page expects. The tests should assert 0.

Today ChooseProfilePageBaseOnNext captures the return value of agka on the page, cast to WizardPage*. It then calls aeyw on the page and returns the captured value. The test in WindowTests pins that value at 1 for all three choose pages, and its comment says they return what agka gives. That is the bug. The value this handler should forward is the base OnWizardNext result, which comes from agkb. For a default page that result is 0, meaning advance to the next page. agka is probably a different base step, perhaps the set-active path given its 1, but that needs a look.

The fix is a single call swap in ChooseProfilePageBaseOnNext, from agka to agkb, keeping the aeyw call and the return order. That beats special-casing each derived page, because all three route through the shared base. In WindowTests I change the three expectations to 0 and reword the comment to say 0 is the next page. The OnSetActive assertions around them stay at 1, and that is what tells the two paths apart.